The garage item inventory data source refers to the profile service by its bare name, `ProfileService`, which it gets through the static import of `Cyvavio.ApplicationServices`. That short name is probably no longer unambiguous in this file, so the reference may fail to compile or may bind to something other than the application's profile service. The data source must keep using the application's profile service both to subscribe to the vehicle-items and item-inventory update events and to read the local profile. The garage item screens depend on it.

Right now `ItemInventoryDataSource` reaches `ProfileService` only through `using static Cyvavio.ApplicationServices`. It uses that name in six places. `RegisterCallbacks` and `UnregisterCallbacks` use it to attach and detach `_UpdateData` on `OnLocalProfileVehicleItemsUpdated` and `OnLocalProfileItemsInventoryUpdated`. `_UpdateData` uses it to fetch the local profile, first for the vehicle's equipped addons and then for the keys of `ItemInventoryCountDict`. If another `ProfileService` is visible here, which is the likely cause, the simple name becomes ambiguous or resolves to the wrong symbol. Which competing symbol is involved still needs a look.

My fix is to write `ApplicationServices.ProfileService` at every use and add `using Cyvavio;` so that `ApplicationServices` resolves by its short name. The class sits outside any namespace declaration, so it needs that import. I could remove the static import or use a using-alias instead, but fully qualifying each access is more explicit. It also matches what I'm doing in the sibling files: `ItemEquippedDataSource`, `UpgradeInventoryDataSource`, and the garage items and upgrades view controllers. I leave the static import in place in this file, so only the member accesses change.

The behaviour should not change. The same events get subscribed and unsubscribed in matching pairs, and the list still skips items that are already equipped. I need to keep register and unregister symmetric so that no handler outlives the data source. A test should first confirm the project builds. It should then confirm that raising either profile event refreshes the list, that an equipped item does not appear among the inventory entries, and that after `UnregisterCallbacks` the events no longer reach `_UpdateData`.